The protobuf packet readers are hard to follow. In the unframed, length-prefixed and explicit-length deserializers of GC_GEMSLOT_LEVELUP_RET, and of other packet classes such as CG_ANCHOR_LEAVEROOM and GC_ANCHOR_ENTERROOM, the locals are called num, num1 and num2. Nothing in those names separates the tag byte just read from the end offset the loop runs up to. They also carry casts that add nothing. Anyone checking the end-of-stream or "Read past max limit" handling has to work out each variable's role first. I want these readers to say what each value is. Their behaviour on every input must not change.

Every reader in this file has the same loop. Deserialize reads one byte with ReadByte and stops cleanly on -1. It switches on that byte for the known tags, starting at 8 for equipslot and continuing through prelevel. Any other byte goes to ReadKey and SkipKey, and a field of 0 throws. DeserializeLengthDelimited reads a ReadUInt32 prefix, adds the current Position to get an end offset, and loops while Position is below it. DeserializeLength works the same way but uses the length argument instead of a prefix. In both of those, -1 throws EndOfStreamException, and finishing anywhere other than exactly on the end offset throws "Read past max limit".

Nothing here is broken. The problem is readability. The single variable num in Deserialize, and num1 and num2 in the framed readers, give no hint that one value is a tag byte and the other is a stream bound. The comment in the length-delimited reader already explains the end offset with worked numbers. The names work against those comments. The same names appear in other generated packet classes, so I'll use one vocabulary everywhere: keyByte for the value from ReadByte and limit for the computed end.

I'm renaming instead of pulling the loop into a shared helper, even though every reader repeats it almost word for word. Each class has its own case set and assigns fields on its own instance, so a helper would need a callback or a table for each field. That changes the call structure and the allocation profile across many files for a purely cosmetic goal. Renaming the locals in place leaves the control flow exactly as it is and keeps the edit easy to check, one method at a time. In CG_ANCHOR_LEAVEROOM the length-delimited reader switches on the byte with only a -1 case and a default. I leave it as a switch and only rename inside it.

There are two small simplifications. The explicit cast of the ReadUInt32 result to long can go, because adding the uint to the long Position already promotes it to long. The sum is the same, and a prefix near the top of the uint range still can't wrap. In DeserializeLength, the cast of length to long can also go, since adding the int length to Position promotes it to long in the same way. The keyByte == -1 tests still run before the (byte) cast handed to ReadKey, so a negative value never reaches that cast. The truncating (int) casts on ReadUInt64 for equipslot and the other fields are outside this cleanup. I won't touch them, and the comments describing that truncation stay accurate.

The edge cases are the ones the comments name. An empty unframed stream returns a default instance. A prefix of 0 skips the loop and passes the position check. A truncated frame throws EndOfStreamException. An unknown field with a large value can push Position beyond limit, which the != check catches. The loop condition and the final check have to keep using the same value, now limit, in every method. The files for the other packet classes need the identical treatment so the naming matches across the project.

Tests should pin behaviour, not names. For GC_GEMSLOT_LEVELUP_RET, a framed message and an unframed message with the same fields should decode to the same values. A message cut off inside its frame should raise EndOfStreamException. A field that overruns the prefix length should raise InvalidOperationException with "Read past max limit". A zero-length frame should return an untouched instance. An unknown tag should be skipped while the known fields still decode. A field-0 key should throw "Invalid field id: 0, something went wrong in the stream". Running the same cases against one of the other packet classes would confirm the renames there didn't shift anything either.